When two print requests arrive on standard input back to back, they are not both printed. This is worse when the first request contains characters such as "ü" that take more than one UTF-8 byte. Each framed request should be read and printed on its own, whatever its characters. A request must not turn into a typed print message incorrectly. A failed slip-detail download should give an empty list instead of an error.

After reading the length prefix, the reader wraps stdin in a StreamReader inside a using block. It then reads characters until it has as many as the prefix's number. There are three problems. The prefix counts UTF-8 bytes, not characters, so a name like "Jürgen" makes the loop ask for more characters than the message has and run into the next frame. StreamReader fills its own buffer from the stream, so it can pull in part of the following message even when the counts happen to agree. Disposing the reader also closes stdin, so the next frame probably cannot be read at all. Fixing the counting alone would not fix the read-ahead or the close. So I read raw bytes straight from stdin into an array of exactly bytelength and loop until it is full. The loop stops if Read returns zero or less, which is end of input. Then I decode only the bytes that arrived as UTF-8.

In ProcessMessage, Value<PrintMessage>() looks wrong for turning an object token into a type; ToObject is the right conversion. In the slip-details code, a null result from deserialising a failed download needs to become an empty list. Tests should check that two frames sent together produce two PDFs, with the users "Jürgen" and "cashier2", and that a detail lookup with no server answering returns no rows.